The emulated barcode reader on the serial port never sends the first byte of its code. When a game handshakes and then starts reading, the first byte it gets is the code's second byte. The code should stream complete, from byte 0 through the last byte. After that the line should read idle. Games that validate the full barcode currently reject it.

In the serial code, when BarcodeState is 1, the reader increments BarcodeIndex and then returns Barcode[BarcodeIndex]. The existing comment even says byte 0 is skipped after a restart. This is an off-by-one. The fix is to capture Barcode[BarcodeIndex] into a local first, then advance. The wrap logic stays where it is: when the index reaches BARCODE_LEN, reset it to 0, call BarcodeRandomize, and drop BarcodeState to 0. Then return the captured byte. I could start the index at -1 instead, but that would spread the oddity to every place that resets it. Reading before advancing keeps the wrap check unchanged. It also means the last byte goes out before a new code is drawn. Previously, the byte returned on wrap came from the freshly randomised code.

The comment needs updating to match. A test should drive a small ROM through the flow. It performs a handshake with 0x10 and 0x81, then sends 0x07 with 0x81 to start the code. It then clocks bytes with SC 0x80 into C000, reading one byte more than the code length. It asserts that the first 18 bytes equal a fresh Serial's Barcode, and that the extra byte reads 0xFF, the idle value. That pins both the starting byte and the idle state after the code.